The RenroZa view model still asks for status datapoints with the old combination of individual value, unit and order attributes. Those flags no longer line up with the shared datapoint attribute set that the other plugins are moving to. I want it to request the value together with its units, the same way the other plugins do, so that it keeps compiling and the status text stays correct.

Right now the view model finds the status datapoint in two steps. It fetches the category's datapoints with Order, Value and Unit, then picks the one whose LongDescription is the test's description plus " Status". When Module_DatapointReceived fires, it refreshes that datapoint with Value and Unit and checks the value text by substring to spot completion or a time-expiry abort. The shared enum is changing: another plugin switches from Unit to Units, and several others replace their hand-built combinations with ValueWithUnits. Because of that, this file probably won't build as it stands, and it would also drift from how everything else asks for display values.

I'll use ValueWithUnits in both places rather than just renaming Unit to Units. What this code needs is exactly "value plus units", and the composite says that directly. Dropping Order should be harmless, because the lookup matches on LongDescription and not on position, but I'd still check that nothing else here relies on ordering. A test should confirm two things: that a completed status and an aborted status are still recognised from the refreshed text, and that any other value still shows up as progress.